Searching a DataTables column whose data name does not match a property on the model type currently crashes with a null reference. This happens, for example, with a computed or client-only column. The search should still run instead, using the column's data name as the database field name.

Right now, for each searched column, the code calls type.GetProperty(column.Data) and immediately calls GetCustomAttributes on the result. When no property with that name exists, pInfo is null, and the call throws before we ever reach the fallback where dbFieldName defaults to column.Data. The existing attributes != null check doesn't help. GetCustomAttributes returns an array, not null, so that check never guards the dereference that actually fails. The check is never false, so dbattr is assigned in this step on every pass and cannot keep a value from an earlier column in the loop.

The fix is to treat a null pInfo as "no attribute." I'll get the attributes only when pInfo is non-null, and set dbattr to null whenever there are none, so it is reset on every pass. The existing logic then falls back to column.Data as the field name. I prefer this to skipping the column, because the column may still map to a real database field that just isn't a model property. Other places that look up properties the same way probably need the same guard.

A test should cover two cases. First, a search on a column with an unknown data name runs without throwing and filters by that name. Second, a column that follows one with a DataColumnAttribute does not pick up the earlier column's attribute name.